Three menu behaviours are wrong or untested. Escape opens the exit prompt during the round intro, when the exit button itself cannot be pressed. After a clear it should still open the prompt. On the studio page, the web and Facebook buttons open nothing on platforms other than Android and iPhone, so only the MoreGames link works there. The Options music toggle also has no check that one click from its shown "on" state turns it off. Escape should follow the exit button, every studio link should open, and the menu tests should cover all of this.

Today `ManagerHelpExit` opens the prompt on Escape whenever `m_ExitButtonManager.IsVisiblyEnabled` holds. During the round intro that lets Escape reach `ExitClicked()` even though the button ignores input. Once a clear has happened the board's state machine has no state, and I suspect `IsVisiblyEnabled` then gives the wrong answer, though I still need to confirm it. I'll gate on what a press actually needs: the exit button's game object is active and `IgnoreInput` is false. That ties Escape to the button exactly, rather than to another visibility rule that might drift the same way. In `DrabenexButton.OpenWebpageForPlatform`, only external links and Android go through `OpenURL`. On any other platform that isn't iPhone, nothing opens, and the old comment says `m_IsRunning` stays set. I'll invert the test so only iPhone takes the in-app coroutine and every other platform uses `OpenURL`.

In the exit test I'll split the old single wait. After starting, I wait 3 seconds, which should still be inside the intro, press Escape, wait past it, and assert no `ExitPrompt(Clone)` exists. Then I colour a checkered board with two matching 'a' boxes at (0,0) and (1,0) and tap (0,0) twice to force a clear. After that, Escape must open the prompt, and the existing checks that the board refuses input and that a second Escape closes the prompt still follow.

For the studio page, the test becomes plural and clicks DrabenexWeb, Facebook and MoreGames. It asserts that each one writes its `[browser] open` line to the output. In the Options test, one click on Toggle_Music should set the `MusicSetting` pref to 1 and show the `off` child. That pins the toggle's stored state to what it displays, and the toggle code itself probably deserves a look if this fails. `Game.NoExceptions()` stays at the end.